Minor relation points are written only for major empires that already have a minor relation wrapper; any major empire without one is skipped, so its relation never gets a value. Every major empire should get a relation record, built from the minor relation class definition, and have its points kept up to date.

Right now the loop over the game's empires skips anything that is not a MajorEmpire. It also skips any major empire whose index has no entry in minorRelationSimulationWrappers. Only wrappers that already exist get RelationPoint set and refreshed. Whether an entry exists probably depends on something else having called GetMinorRelationSimulationWrapper first, so a new relation can be missed. I'll keep the MajorEmpire check. The dictionary lookup becomes a call to GetMinorRelationSimulationWrapper, which creates and stores the wrapper when it is missing.

In that getter, a newly made wrapper gets the ClassMinorRelation descriptor if the SimulationDescriptor database has it. That way the relation properties have their class definition before a base value is set. If the descriptor is missing, the wrapper is still created without it, and that probably needs a look. A test should check that a major empire with no prior wrapper ends up with a wrapper whose RelationPoint matches GetMinorRelationPoints. It should also check that non-major empires are still skipped.